Across the FR services, queries limit results to active records by comparing State against a bare 0. Readers have to guess what 0 means, and a renumbering of states would break these filters silently. Each of these checks should name the active state explicitly.

Right now the library lookup in this method filters on x.State == 0, next to the id, teamspace and tenant matches. Its comment calls this "State == 0" meaning active. Many other service queries do the same: script, data-file and solution lookups, the version lists, and the access-filtered data-item query. They all hard-code 0 as the active state. DAL.Entities.Constants.State already has an Active member, so I'll compare against (int)DAL.Entities.Constants.State.Active everywhere. The cast is needed because State is stored as an int.

This only holds up if Active really is 0 in that enum, so I need to check that before changing anything. Otherwise every filter changes behaviour. The comments should say "State Active" rather than the number. One comment, "latest row in state 0", probably also needs a rewrite. I should also search the remaining services for any other "State == 0" checks. A test should confirm that inactive libraries, scripts and data files are still excluded, and that active ones still come back.